When the enemy force finishes (its state reaches END) during a summon or attack step, those steps still schedule the next battle state. They also broadcast the monster-approach warning. A finished force should stay finished and not raise further warnings or restart its battle loop.

In N5EnemyForce, the summon and attack steps each end with a guard that checks only m_State != bu.B_END. If that check passes, the step calls SetNextState to B_SUMMON or B_ATTACK and broadcasts "EVENT_MONSTER_APPROACH_WARNING" with CheckEnemyAlert(). The work before this guard can probably move the state to bu.END as well as B_END. When it lands on END, the guard still passes, so the ended force is pushed back into its battle loop and a stale warning goes out. I extend both guards to also exclude bu.END. I keep it as a direct extra comparison rather than adding a helper, because there are only two sites and both use the same check.

It still needs a look whether other code sets END mid-step, or whether other states in this enum should also count as terminal. Tests should drive each step into END and check two things: the next state stays END, and no approach warning is broadcast. They should also check that the normal non-ending path still loops and still broadcasts.